In the Tap Ten scene, the player's cells carry only their type. Each needs a point worth and sounds before a test can tap and hold real cells instead of feeding points straight to the manager. As things stand, a tapped cell would count for nothing, and a pop or charge could hit missing clips.

When the scene is built for GameManagerP10, the pool holds ten cells of each place value. Each gets a P10CellController with `type` set and is wired to the shared music player, and nothing else is filled in. The tests used to skip the cells and call `collectedPoint` directly. Now they tap tens, and they hold one ten until it splits into ones. That path reads the cell's own `pointWorth` and plays from `s_popArr` and `s_chargeArr`, so those fields need values. I'll give each array a single blank AudioClip so a sound is always there to play. The proto and new variants get the same fields through reflection elsewhere.

I work out the worth as ten raised to the distance from `Type.One`. That saves a table and keeps ones at 1, tens at 10 and hundreds at 100. It only holds if the enum probably orders Hundred, Ten, One, and I still need to check that order. Math.Pow returns a double, so I cast the result to int. The test should pin down that two tens plus three ones from a split ten give labels 0, 2, 3. It should also check that a held ten yields exactly ten ones in play.